Emptying the Recycling Bin needs to work when the program is connected with integrated security, as the form starts, and not only with a SQL login. Today the tests only drive the SQL-login path. The trusted-login path, which is the form's default, is left unchecked.

The test driver's Connect always unticks theUseIntegratedSecurity and types "sa" into theUser, so every test connects with a SQL login. Recycle builds its own connection string from server.Name, server.LoginSecure, server.Login and server.Password. That duplicates connection logic and is only ever exercised for the SQL-login case. I am moving Recycle onto server.Open(databaseName) so it connects exactly as the server object does, whichever login type is in use. That means a test with a trusted login has to exist.

Rather than add a second driver method, I give Connect an optional sqlLogin parameter that defaults to true, so existing callers keep their behaviour. When it is false, Connect leaves the form's defaults alone, which is integrated security. The recycling-bin test then passes sqlLogin: false. It should still pin down the refusal message, the status text "Recycling Bin emptied: 3 items removed from Theta", and the reassignment of use cases to the unknown actor. Whether the test fixture's server accepts trusted logins probably needs a look.